After a win that awarded a red packet, a later win with no red packet (for example, while offline) misbehaves: pressing the settlement panel's next2 button does not just go on to one new level. It should load exactly one new level, the same as on any other win, without stacking extra levels in the level container.

In SettlementPanel, putonglingqu.onClick and next2.onClick are assigned next.onClick, so all three buttons share one event object. Any listener added to one of them is therefore added to all of them. The listeners wired during the red-packet settlement probably stay on that shared event. On a later settlement, the handling on next2 probably adds to them rather than replacing them, so one tap runs the go-on logic more than once.

I will give each button its own event that forwards to next.onClick.Invoke through AddListener. The taps still reach next's handlers, but the buttons no longer alias one object. I still need to check whether that wiring code runs on every show of the panel; if it does, repeated AddListener calls could stack forwards. The test plays a red-packet win, collects it, then goes offline by clearing GameManager.IsHaveWifi and taps next2. After one frame, FindDifferentCoreCtr.Ins should have exactly one child, with no exceptions. IsHaveWifi is restored in a finally block. The comment in Next() also changes, because putonglingqu now runs next's onClick instead of owning it.